Every place the application deletes a file goes through the `My.Computer.FileSystem` wrapper. This covers shot files removed from the grid, NRT files cleaned up after zipping or on errors, renamed-shot targets, and layout files at start-up. We want these deletions to stop depending on the `My` namespace and to call the shared VB file-system API directly. This should be done consistently across the project.

What the user sees must not change:
- recycle-bin deletes still go to the Recycle Bin;
- permanent deletes stay permanent;
- error dialogs still appear;
- grid rows still disappear only after a successful delete.

In this module, two branches delete the focused shot file after a Yes/No confirmation. One sends the file to the Recycle Bin and the other erases it permanently. Both call `My.Computer.FileSystem.DeleteFile` with `UIOption.OnlyErrorDialogs` and then call `GridView1.DeleteRow` on the focused row. Several other forms and modules use the same `My.Computer.FileSystem.DeleteFile` pattern, both inside `Try` blocks and outside them. The goal is to stop routing deletions through the `My` wrapper and call `Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile` directly. That call takes the same path, `UIOption` and `RecycleOption` arguments, so the two calls should be interchangeable here.

I am swapping only the receiver and leaving the arguments and call order alone. That keeps the behaviour the comments describe. The row is removed only after `DeleteFile` returns, so an exception leaves the row in the grid. The start-up cleanup still swallows failures, and the zip cleanup still recycles only verified entries. I am writing the fully qualified name rather than relying on an `Imports`. Some call sites already spell out `Microsoft.VisualBasic.FileIO` while others use the short `FileIO` or bare `UIOption` forms. The fully qualified name resolves the same way in every file regardless of its imports.

The nearby `My.Computer.FileSystem.FileExists` and `MoveFile` calls are outside this task, and whether they should follow later still needs a look. A search of the whole project for any remaining `My.Computer.FileSystem.DeleteFile` is required so no call site is missed.

Testing should pin down the observable behaviour:
- after a recycle delete, the file is in the Recycle Bin;
- after a permanent erase, the file is gone;
- answering No deletes nothing;
- a delete that throws, such as a locked file, leaves the grid row in place.